The password policy tests in the library test class are unreliable under Mono. Both the appSettings policy test and the named "adminPolicy" section test read their values from the test App.config. When another test has already opened a mapped configuration in the same process, these two tests can fail, because the settings they expect are no longer found. Please make both tests check the same values from the test config, including expiry days, warning days, length, format and the previous-password rule, no matter which tests run before them.

Right now PasswordPolicyFromAppSettings and NamedPolicyReadsItsOwnSection build SrPasswdPolicy and SrNamedPasswdPolicy("adminPolicy") directly in the test's AppDomain and assert each result inline. Both policies get their settings from the config system. The expected values are written in the comment at the top of the class: appSettings has 90 days, a warning at 7, length 8, letters plus digits, and no reuse of the previous password. The adminPolicy section has 30 days and length 12. For the named section, the test comment also says "no", meaning the previous password may be reused.

The problem is Mono's configuration system. Once some other code has opened a mapped configuration, the default configuration can stop returning the test config's settings. The policy classes then read empty or default values and the asserts fail, depending on test order. I can't make the test's own AppDomain forget that state. The tests themselves are fine; what is tainted is where they run.

So each policy read has to happen in a brand-new AppDomain. I'll create it with AppDomain.CurrentDomain.SetupInformation so it points at the same configuration file, and then the configuration state is fresh. I also considered resetting config internals through reflection, or forcing a refresh. Both depend on Mono internals and are fragile. A separate domain is a clean boundary and it unloads afterwards.

Running code in another domain means I can't assert in there, because xunit's Assert and the closures don't cross the boundary well. Instead I'll write a static method for each test. AppSettingsPolicy and NamedPolicy compute the results and store them as an int array with AppDomain.CurrentDomain.SetData("results", ...). A small helper, InFreshDomain, takes a CrossAppDomainDelegate, runs it with DoCallBack, reads the array back with GetData, and unloads the domain in a finally block. Using a static method with no captured state matters here, since a lambda that captures locals would need its closure class to be serializable. An int[] marshals by value, which keeps the round trip simple. The Fact methods then compare one expected array with one actual array.

The ref days outputs need care. In the current code one days variable is reused across three AdjustPasswdDate calls. If I build an array initializer that reads the same variable after each call, I rely on evaluation order and the whole thing is hard to read. I'll use separate d1, d2 and d3 so each call's days value sits right after its result code. The named test only checks the expire result, so a single days variable is enough there. The inputs stay exactly as they are now: the same hashes, the 2024-01-01 15:30 update time, and the dates 2024-03-01, 03-24 and 03-31.

The tests should still pin down the same facts. For appSettings that means SamePrev, TooShort for 7 characters, BadFormat for letters only, Success, then Success with 30 days, Warning with 7 days, and Expire with 0 days. For adminPolicy it means TooShort at 9 characters even when the password equals the previous one, Success at 12, and Expire after 30 days. I should check that the xunit version in use compares int arrays element by element, which it probably does. No production code changes.